The `DownloadResult.Success` property is misnamed. It holds a `DownloadStatus` (PENDING, OK, FAILED, READY), not a yes/no flag. That leads to checks such as `result.Success != 0` that rely on an undocumented numeric value. It should be renamed so that it reads as a status, and every consumer should compare it against named statuses.

`DownloadResult` exposes a `DownloadStatus` through a property called `Success`. Callers therefore write things like `result.Success == DownloadStatus.FAILED`, which reads badly. One data-model handler is worse: it tests `result.Success != 0` and carries a comment claiming that success is 0. That check is only correct if OK happens to be the zero member of the enum, which I'd rather not depend on. I'm renaming the property to `Status` rather than adding a second boolean. The enum already carries more than pass/fail, since PENDING and READY drive the waiting overlay in this view, and a bool would lose that.

The rename breaks compilation everywhere the old name is used. The view checks FAILED, PENDING and READY. The downloader sets the property in its PENDING, OK and FAILED initialisers. The data-model handler switches to an explicit `Status != DownloadStatus.OK` check, with the comment updated to match. The test's `DownloadDone` lambda collects `r.Status`. A test should confirm that a completed download reports OK and a failed one reports FAILED.